When the daily gift is claimed on the game-over screen, the "double your gift" offer appears, but the player cannot act on it. It has no button to take the free doubled gift, the version for players without ads, and no button to watch a rewarded ad for it. Its count text may also never show the doubled amount. The offer should give a working take or watch-ad action in the matching state, and show the doubled figure. The candy should land in the player's total at the correct value. Otherwise the offer is a dead end and players lose a reward they were promised.

Today the game-over screen builds the DoubleGift node with three Animator states: DoubleGiftIdle, DoubleGift-FreeWithIAP and DoubleDailyGift. It gives that node only a count label and the FreeDoubleGift candy reward parented under it. Nothing activates that reward. The DailyGift button's click runs gift.GiveReward first and then screen.CheckShowDoubleGift. So the gift pays out before the offer is shown, and the reward probably can't find an active count text to write the doubled figure into. That explains the missing number.

I'll keep the Animator that Kit.States returns so I can tie visibility to its states with ShowIn. The count text shows in both FreeWithIAP and DoubleDailyGift. A TakeDoubleGift button shows only in FreeWithIAP and simply activates ui.freeDoubleDailyGift. A WatchAdDoubleGift button shows only in DoubleDailyGift and calls screen.DoubleDailyGift. That method needs adding to GameOverScreen: it shows a rewarded advert and activates the same reward in the callback, mirroring how DoubleCandy already goes through UIManager.Advert.Show. Wiring the two actions per state this way is cleaner than one button that branches on whether ads are on, because the Animator already encodes which offer is live. The label and buttons get the trailing false argument, as the DailyGift button already has, so they stay hidden until their state shows them. I'll need to check exactly what that flag means in Kit.

The doubled gift pays the gift's total again. Emitting one particle per candy would be excessive, so I'll pass 10 to Reward so each candy is worth ten, with the range being the total divided by ten. I'll check that this division doesn't drop a remainder for totals that aren't multiples of ten. I'll also swap the click listeners so CheckShowDoubleGift runs before GiveReward, and the count text exists and is visible when the reward writes into it.

A test should claim the gift, click WatchAdDoubleGift, wait for the candy to land, and assert the exact coin total, so that both the ad path and the value of ten per candy are pinned down. The test harness's Click should also simulate a real press, with the pointer over the UI for a frame. That way the buttons respond the way a finger would, and no tap leaks into the game.